The article stock figures come out wrong in two cases. Asking for the stock of another article, such as P1, returns nothing when the loaded article itself does not keep stock. Allocated stock for one company also counts open production orders of every company. Both figures should belong to the article and company actually asked for, because callers rely on them when planning stock.

Right now the stock quantity lookup that takes an article id decides whether to count stock from the MustHaveStock flag of the record currently loaded, not from the article it is asked about. So a handler positioned on an article without stock returns 0 for P1 even when P1 has stock booked. I plan to read MustHaveStock for the requested ID with a parameterised query right there. Reading the whole record would move the handler off its current row, which callers probably don't expect. I also clear the parameters afterwards so they don't leak into the stock query that follows. In the allocated stock sum, the production order part (IdDocType 21) joins documents and details on company but never filters on it. I add a D.IdCompany condition through SqlInteger when a company is given, which matches how an empty company means "all".

The test should book stock 3 for P1 in company 1 and query it before reading P1, and expect 3. Then it inserts an open production order of company 2 for 4 units of P1, making sure no other type-21 documents are left. AllocatedStock("1") must be 0 and AllocatedStock("") must be 4.